Several names in the property-grid and rule-checking code say the opposite of what the values mean, or say nothing at all. The flag that decides whether MFR_DAC is compared is called "off" but is true when the DAC is connected, and its comment states the skip condition backwards. The property spec is just "xxx", and the single-channel off check returns "bothOff". Elsewhere, a transition-time upper limit is named as a minimum. Anyone reading or reviewing this code is misled. The names and comments should describe what the code really does, with no change in behaviour.

In the MFR_DAC branch of the comparison loop, the local `dacOff` is true when `fvp.WorkingModes.DacMode` is neither `DacDisconnected` nor `DacSoftConnect`. In plain terms, it is true when the DAC is connected. The code then skips the command and advances `cmdIndex` when the flag is false, so MFR_DAC is skipped in the disconnected and soft-connect modes and compared in every other mode. That behaviour matches the "dac off" remark above it. The comment beside the flag, however, claims the comparison happens only in those two modes. Both the name and the comment are inverted, so whoever next touches this will probably "fix" the wrong thing. I will rename the flag `dacConnected` and reword the comment to say MFR_DAC is skipped in disconnected and soft-connect modes while the index still advances. The condition and the `!` test stay exactly as they are, so the logic does not move.

I considered flipping the expression so that a flag named `dacOff` really means off, and then testing it without the negation. That would also be correct, but it rewrites a condition that works today and raises the chance of a slip. Renaming only keeps the boolean algebra byte-for-byte the same, which makes review trivial.

In the property-spec builder, `xxx` holds the `PropertySpec` that gets its default value for VOUT_COMMAND, its converter type name, and its attribute array before it is added to `Properties`. Calling it `spec` is enough. It is local to that block, so nothing outside it can see the name.

`getObderen3880ChanOff` evaluates one channel: RUN pin low, or PMBus control with OPERATION at ImmediateOff or SoftOff. The trailing zeros on `onOffConfig0` and `operation0` and the result name `bothOff` look like leftovers from a two-channel variant, and they suggest a pairing that does not exist. I will rename them `onOffConfig`, `operation` and `isOff`. The method is private. Renaming parameters only matters to callers that pass them by name, so I still need to check the call sites in this class for named arguments.

The same cleanup belongs in the related files. In the tracking code, `ofallRef` holds the TOFF_FALL register value, so `toffFallReg` fits. `vofflfRef` is the vout-over-fall reference, which becomes `toffRef`, matching `tonRef`. `tonfvp` and `tofffvp` become `tonRiseFvp` and `toffFallFvp`. In the transition-time rule, the value is an upper bound, because `isGood` is `ttime <= limit` and only longer times fail. It should therefore be `maxTransitionTime` rather than `minTransitionTime`. It is also passed into the summary and message format strings, so every use has to change together, or the code will not compile.

None of this should change what the code does, so tests should pin behaviour rather than names. The first should check that MFR_DAC is skipped while the index still advances in DacDisconnected and DacSoftConnect, and is compared in another DAC mode. The second should be a truth table for the channel-off helper: RUN low gives off regardless, and RUN high with use_pmbus set is off only for ImmediateOff or SoftOff. A third should confirm that a VOUT_COMMAND spec still carries its 4.2 default. Finally, a transition time exactly equal to the limit should still pass the rule.